The dash states in the MelT skill code use throwaway local names that make the logic hard to follow. Examples are `part` for the vacuum particle transform, `normalized` for a vector that is not yet normalized, `targuh` for a vent target, and `num`, `component` and `component2` in the mass check that decides whether a dash is interrupted. The same logic already appears elsewhere under different names. The wanted outcome is descriptive, consistent local names across these states, with no change in behaviour, so the heat, vent and knockback logic reads clearly and matches its counterparts.

In the enter and exit handlers, this dash state looks up the "VacuumParticle" child through the MelTComponent's childLocator and stores it in a local called `part`. On enter it activates the object if it is inactive and plays it. On exit it stops it with StopEmitting. The input handling converts the move vector with Vector3XZToVector2XY into a local called `normalized`. That name is misleading, because the vector is only normalized inside the nonzero branch. The vent loop calls each HurtBox `targuh`. The collision loop stores the victim's mass in `num` and the victim's motor and rigidbody in `component` and `component2`.

The problem is readability, not behaviour. The mass check is the most important part. It decides whether the dash is interrupted, whether `interupted` is set, and whether control passes to ToolbotDashImpact. Anonymous names there hide the intent: mass comes from the CharacterMotor if one exists, otherwise from a Rigidbody, otherwise it stays 0. Sibling states already use names like `massOfVictim` and `victimHealth`, or are being brought in line with them, so this file should use the same vocabulary.

I'm choosing `vacuumParticle`, `vector`, `ventTarget`, `massOfVictim`, `victimHealth`, `victimMotor` and `victimRigidbody`. These names match the other dash and vent states, so a reader can move between files and see the same shapes. An alternative would be to pull the mass lookup or the particle lookup into shared helpers, since the code clearly repeats them. That would change structure across several files and add surface for mistakes. For now I'm keeping this to a pure rename, and a shared helper can come later as a separate step. I'm deliberately not fixing the `interupted` spelling, because that field may be referenced elsewhere and renaming it is a wider change that still needs a look.

I need to be exact about what stays the same. The comparison stays `>=` against ToolbotDash.massThresholdForKnockback. The ToolbotDashImpact initializer still receives the same health component, now through `victimHealth`, along with idealDirection, the speed damage boost and the crit flag. The zero-vector guard still keeps the previous idealDirection when there is no input. In the vent loop, the position line still reads `ventTargets[i].healthComponent` directly, and I'm leaving that alone. The damage call now goes through `ventTarget.healthComponent`, which refers to the same element. In OnExit, the Stop call still uses `true` and StopEmitting. On enter, Play is still called with `true`.

Other parts of the project need the same treatment so the vocabulary is consistent. The plugin-side dash states use `vacuumBody` and `num`, `component` and `component2`. One overdrive path scales a pushback force by the mass times 6.5, and `num` becomes `massOfVictim` there too. A standalone vent state has its own `targuh`. Another MelT state already has `massOfVictim` but still uses `characterMotor` and `component`. All of these should be renamed together. Since these are locals, nothing outside the method bodies should break, but I'll rebuild to confirm there are no shadowing clashes, for example `vector` colliding with an existing field in that class.

No new behaviour needs testing, but a regression check should confirm the following. The vacuum particle still starts and stops with the dash. Venting still applies its zero-damage hits to targets in range. A heavy victim still interrupts the dash into ToolbotDashImpact with the same health component, while a light one does not. A target with neither a motor nor a rigidbody still counts as mass 0.